When a run is given up, the results scene's GAME OVER text does not animate properly. It can fail because letter setup is not ready yet, and the letters' fade-in alpha is applied through the wrong material. Every letter should drop in and end fully opaque, without errors.

AnimateTextRoutine sets the text alpha to 0 and then polls until the mesh has vertex data. It then indexes _initVerts for each letter. The comment I'm adding describes the timing: the routine starts in the same frame the object is enabled, while Start fills _initVerts only during its end-of-frame setup. So the routine can touch _initVerts before it exists. The fix is to yield until _initVerts is non-null, ahead of the existing vertex poll. I am not moving the setup into the routine. Waiting keeps Start as the single owner of the letter data.

The per-letter loop also has a bug. It looks up materialReferenceIndex with characterInfo[i], but i is the corner index from 0 to 3, not the letter. It should be characterInfo[index]. A test should step through the give-up fade into Results and wait briefly. It should then check that the alpha of the first letter and of a later letter (vertex 7*4) are both 255, with no errors logged.